In the sub-tree navigation, an action configured with the Ctrl+Shift+1 shortcut actually fires on Ctrl+Shift+2, and one configured with Ctrl+Shift+2 fires on Ctrl+Shift+3. Users press the advertised keys and get the wrong action or nothing. Each shortcut should trigger on the keys it names.

The code maps each subTreeAction.Shortcut value from EnumSystem.Shortcut to a BarShortcut for subTreeModuleController.ItemShortcut through an if/else chain. In the CtrlShift1 and CtrlShift2 branches the target is off by one: CtrlShift1 builds System.Windows.Forms.Shortcut.CtrlShift2, and CtrlShift2 builds CtrlShift3. The enum comparisons are right; only the assigned values are wrong. The likely result is that an action bound to Ctrl+Shift+1 registers the same keys another action expects, and that Ctrl+Shift+1 is never bound at all.

The fix is to have each branch use the matching Windows Forms constant. I'd rather not restructure the chain into a lookup table here. The point is to correct the mapping, and the other branches probably still need a look for the same mistake. A test should build actions with CtrlShift1 and CtrlShift2, run them through this navigation setup, and check that ItemShortcut holds exactly CtrlShift1 and CtrlShift2.